Rounded-corner radii set on a style in the property grid are not saved. After I change RadiusX or RadiusY, the designer treats them as still at their defaults, so the values are dropped when the form or report is serialized.

The corner and background-gradient entries in the grid (rounded corners, gradient style, and the start, middle and end colors) should also read the same values that the style itself stores and merges, so the grid, the ToString summary and the painted result agree.

Radii that persist correctly matter because rounded corners are part of how a style looks.

ShouldSerializeRadiusX and ShouldSerializeRadiusY ask `_data.IsAssignedLow` whether the property was assigned. The StyleProperties enum puts RadiusX (0x0000080000000000) and RadiusY (0x0000100000000000) in the high half, alongside RoundedCorners, the border styles and the gradient bits. Its comment says StyleData tracks the high 32 bits, shifted down, in the High flag sets, and the setters mark that half. Checking the low set therefore looks at the wrong word. The low half is full, ending at FormatTextTrimming (0x80000000), so the radius bits probably never match there, and the designer concludes nothing needs persisting. The fix is to ask `IsAssignedHigh`, the same check the merge code already uses for the high-half gradient properties.

I don't want to move the radius bits into the low half. That half has no free bit. It would also break the existing split, where each property sits in the half its setter marks.

The other edits in this file are accessor names. The wrappers read `_data.RoundedCornerFlags` and `_data.BackGradient.GradientStyle`, `StartColor`, `MiddleColor` and `EndColor`. The merge code reads the style data's gradient as `BackGradient.Gradient`, `FirstColor`, `SecondColor` and `ThirdColor`, so I point the getters at those names, and the rounded-corners getter and ToString at `_data.RoundedCorners`. The ordering has to line up: Gradient for the style, FirstColor for start, SecondColor for middle, ThirdColor for end. That follows the merge code's SetBackGradientStartColor/Middle/End calls. The setters in these wrappers and any ShouldSerialize methods for the gradient and border-style entries still need a look for the same name mismatch or wrong-half check.

A test should assign RadiusX alone and expect ShouldSerializeRadiusX to be true and ShouldSerializeRadiusY false, and the reverse for RadiusY. It should also check that assigning only a low-half property such as ForeColor leaves both false. Setting rounded corners to None should give "No Rounded Corners" from ToString. Setting TopLeft and BottomRight with radii should list those corners and the radii. Each gradient getter should return the value set through the matching setter, and the middle and end colors must not come back swapped.